The V9 implementation of the internal operation service (the partial `OperationServiceInternal` classes under `IxteMex.Api.V9`) needs to bind to the V9 API contract assembly unambiguously. Today its contract types are named through plain `IxteMex.Api.Data.*` imports and, in explicit interface implementations such as `GetOrganizationDetailsById` and `GetChangedStopListItems`, through `Front.Api.Data.*` names. Once another assembly exposing the same namespaces is referenced next to it, these names can no longer be trusted to resolve to the V9 contract. Every V9 signature should resolve to the V9 contract so the project builds and plugins see the interface they were compiled against.

Right now this file pulls contract types in with unqualified usings for `IxteMex.Api.Data.Brd`, `Payments`, `Security`, `Common`, `Kitchen`, `Orders` and `Organization.Sections`. The explicit implementations of `IOperationServiceInternal.GetOrganizationDetailsById` and `GetChangedStopListItems` spell their return types as `Front.Api.Data.Payments.OrganizationDetailsInfo` and `Front.Api.Data.Common.ChangedStopListItemsDto`. It is unclear what `Front.Api` refers to here. These return types have to match the interface exactly, or the explicit implementation fails to compile. Once the project references another assembly that defines the same `IxteMex.Api.*` namespaces, a plain using or a dotted full name can become ambiguous or bind to the wrong type.

I'll put an `extern alias IxteMexApiV9` at the top. Every import and inline name that means a V9 contract type gets `IxteMexApiV9::`. Usings that belong to this assembly itself, like `IxteMex.Api.V9.Data` and `IxteMex.Api.Extensions`, stay unqualified. I'd rather not use per-type using aliases or rename namespaces. Extern aliases are the mechanism the compiler offers for exactly this clash, and the sibling partial files follow the same pattern. That includes type aliases like `PastOrder` and `PrintDocument`, and parameters typed as `ICashRegisterInfo` and `ITerminal`.

The alias only exists if the contract assembly reference declares it, so the project file's reference probably needs `Aliases` set to `IxteMexApiV9`. That still needs a look. Every other file that touches the contract has to get the same treatment, or it loses access once the reference is no longer global. A bare `IxteMex.Api.Data...` left in a cref, attribute or generic argument is the likely edge case to miss. The test is mainly the build. Beyond that, I'd add a check that these members still satisfy the interface, and that `GetOrganizationDetailsById` and `GetChangedStopListItems` return the V9 contract types a plugin built against V9 expects.